The equipment attribute tooltip shows stale content when it is reused. The base attribute block can stay hidden even though it has rows to show. The strengthen bonus text also keeps text from the item shown before. Each tooltip should show only the current item's data.

In the base attribute path, each visible row adds 25 to BaseAttrHeight. That height and the divider offset are computed as if the block is displayed, but nothing in that branch makes vBaseObj active. If an earlier item left it inactive, the height makes room for content that stays hidden. The fix is to call SetActive(true) on vBaseObj in the same branch that counts the rows. That way visibility and height are decided together.

In the strengthen section, the loop over tab_EquipSlotStrengthen.AttrIDList builds text into vAdditionalValue. It is probably appending, so text from the previous item stays and grows. Setting vAdditionalValue.text to empty when the table entry is found and before the loop fixes this. If the lookup returns null, that text is still not cleared, which needs a look. A test should open tooltips for two items in a row and check that the bonus text holds only the second item's values and that the base block is visible whenever it has rows.